The mail message interface still exposes per-attachment display names and an attachment type (data object versus embedded message) that nothing downstream seems to rely on. Every reader has to fill them in and keep them right. We want this unused surface dropped so the attachment contract is smaller and easier to maintain.

Right now the message interface asks each implementation for GetAttachmentName and GetAttachmentType, besides the file name, content ID and save. In this wrapper GetAttachmentType maps the attachment's IsMessage flag onto the AttachmentType enum. The MIME helper sets that flag to true on both paths that handle an attached message, and it exists only to answer this query. I believe no caller depends on the name or the type. Keeping them means every new format reader has to work out a value that goes unused, so I'm taking them out. I'm not marking them obsolete, because they are not worth a deprecation period.

Once the interface members are gone, the AttachmentType enum has no use, and neither does IsMessage or the two places that set it, so all of them go too. The Name property on the attachment DTO stays, since the helper still assigns it and other code probably reads it. Every other implementer of the interface has to drop these members as well. I still need to search for callers outside this project. An unused Error method in the MessageViewer logging helper can also go. A build of the whole solution is the real check here, and existing attachment tests should keep passing on file name, CID and save.